When the tool copies a PST, items with message classes other than ordinary mail, such as IPM.Post, should reach the output store too. Each item belongs in a folder with the same name as its source folder, even when that name contains slashes, backslashes or percent signs. It should keep its subject and attachments, so that nothing in a mailbox is silently dropped.

The existing tests in this class cover mail items, for example the case where a taken destination name gets a number. I need to check how the copy path treats items whose MessageClass is not mail. Probably they are skipped, or they go through a path that assumes mail fields. The fix I have in mind writes such an item out as a message file and then imports it back into the target store. That keeps the message class and attachments as they are. The alternative is to rebuild each class field by field, which would lose properties I do not know about.

The folder name is the risky edge. A name like "Plans/Q1\Q2 100%" may be treated as a path or get escaped when the target folder is created or found. The destination folder has to be looked up by its exact name under "Top of Personal Folders", not split on separators. The temporary message file name should not come from the folder name either. The test should check the parent folder name, the grandparent "Top of Personal Folders", the MessageClass, the subject and the attachment file name on the single copied item.